After a successful send-out or claim-back from the club owner popups, the button stays dead. Tapping again does nothing until the popup is closed and reopened. The button should block double taps only while a request is in flight, then accept taps again. That way a failed send can be retried.

SendOutbyOwner and ClaimBackbyOwner in the club view model are async void. Their try block only logs a failure, and because they are async void, callers cannot await them or know when they finish. The popup handlers OnSendOutClick and OnClaimBackClick set IsClicked to stop double taps. Because they have nothing to wait on, they clear the flag only when validation fails or an exception is thrown. After a real send, the flag stays set. I could clear IsClicked right after the fire-and-forget call, but that would let a second tap through while the first request is still running.

So I will make both methods return Task and make the handlers async void, since that is fine for event handlers. The handlers await the call and then reset IsClicked. The view model still swallows and logs errors, so the await returns normally on failure too, and a retry is possible. I should check whether anything else calls these methods without awaiting. A test should pin down that the flag stays set during the awaited call and is cleared after it returns, including when the service fails.